The workbook and fill accessors that the importer relies on have opaque numbered names. There is one for the workbook's resolution, one for its colour palette, and one for setting a fill's opacity. Reading the import code, or any other code that converts lengths or looks up indexed colours, means guessing what each call returns. These members should have descriptive names at every call site, so the code says what it does. Import results must not change: the same lengths, insets, opacities and palette colours should come out.

Right now the importer takes its conversion resolution from registry.Host.Worksheets().method_75() in the constructor. The text-inset branch converts its four parts with writer.method_25().method_75(), so insets follow the object's own resolution rather than the importer's, and they are applied only when there are exactly four parts. Palette lookups go through method_24().GetColorByCode(index), both for run colours and in the colour-string parser when a bracketed index is found. A fill's opacity is set through GetFillInfo().method_1(opacity). The names say nothing, even though the surrounding comments show what the resolution call means.

I am renaming these members where they are declared: method_75 becomes GetDpi, method_24 becomes GetPalette, and the fill-info method_1 becomes SetOpacity. Every caller then gets updated. This is the same clean-up going on elsewhere in the code, where method_55 becomes NumberFormats, method_52 becomes Fonts, method_12 becomes GetTextRuns, method_2 on the style rule becomes SetRuleIndex, and method_3 becomes GetCount. I could add wrapper methods and leave the old names in place, but then two names would exist for one thing. So I am doing a straight rename. The compiler will catch any call site I miss.

I am not touching method_25 on the drawing writer, or method_76, which still sits next to the renamed resolution call in the legend-offset code. Its meaning is unclear to me, and a guessed name would be worse than none. The encoded strings passed to FeatureFlags.atbh also stay exactly as they are. The other call sites that use these members need the same edit: the binary chart reader, the drawing exporter, the palette exporter, and the text-run reader. Further files probably also reference them and still need a look. The declarations themselves have to change in step with the callers.

Behaviour must stay identical. A test should import a document with text insets and check that the four values still use the object's resolution, not the importer's. It should also confirm that a bracketed palette index and a run colour index resolve to the same ARGB values as before, and that a fill's opacity lands unchanged on the fill info.